When a VOEvent document contains more than one Instrument, Error2PA or SpaceFrame element, or more than one Name-wrapped Description, the cleanup that strips these elements takes away everything between the first opening tag and the last closing tag. That can delete whole sections such as Who or WhereWhen, so values like RA come out wrong or missing. Each element should be removed on its own, and the content between them should stay. Also, when coordinates are in a unit other than degrees, RA or DE should not keep a stale value after the error is raised.

In the legacy-format cleanup inside Document, several regexes use a greedy `.*` with RegexOptions.Singleline: the Description-inside-Name fix and the removals of Instrument, Error2PA and SpaceFrame. Singleline lets `.` match newlines, so a greedy pattern runs from the first opening tag to the last closing tag in the whole document. With one occurrence this is harmless. With two, for example an Instrument before Who and another before How, everything in between is deleted, including the coordinates. The simplest fix is to make each quantifier lazy with `.*?`, so every match ends at the nearest closing tag. I'd rather not switch to parsing these elements out with an XML API, because this pass exists to repair text that may not be well-formed. Nested elements of the same name would still break the lazy match, but VOEvent does not nest these. The Name/Description case uses the same fix, so its `$1` replacement keeps only the one Description it matched.

Separately, the RA and DE setters throw VOEventFormatException for non-degree units only after the backing field has been assigned. So a caller that catches the exception still reads a number in the wrong unit. Setting _RA and _DE to double.NaN before throwing makes the failure visible. A test should put Instrument elements before both Who and How and check that RA still reads 249.5883, which shows that the content between the two is kept.